Queries across the view models filter records by comparing Status to a bare 0 to mean "active". The literal is opaque and easy to get wrong. The filters should name the active status explicitly so the intent is clear and consistent everywhere, with no change in behaviour.

In this view model, the lookup of the ContractJobType for the selected contract and displayed job type filters on cjt.Status == 0. The same bare literal appears in many other queries, such as contract settings, contract assets, photos, job types and companies. The project already has a DatabaseValue holder with named enums, for example AssetTypeCategory.Resource. Adding a Status enum with an Active member that casts to 0 fits that existing pattern. It is better than a loose const int or a helper predicate because the intent stays visible at each call site.

The cast to int inside the lambda has to remain translatable by the repository's query provider. Since the enum value is a constant, it probably translates the same way as the literal did. Other checks, such as HoldPointStatus == 2, are a different field and stay out of scope here. A test should confirm that Active equals 0, so that every filter still returns the same rows as before.